Opening a saved record that has no background or logo picture currently tries to decode an empty value, so the screen fails before its fields are bound. Such a record should simply open with no picture shown, matching the kiosk login's handling.

When a row is loaded, the screen passes kayt.ArkaPlan and kayt.Logo straight to CrmFormMethotlari.Base64ToImage and assigns the results to pcBG.Image and pcLogo.Image. A row saved without a background or logo probably holds null or an empty string there. Base64ToImage most likely throws on that input, and it runs before FillData, so the loaded fields never get bound. I want each picture decoded only when its value is non-empty. Otherwise the picture box is left untouched, which means no picture, as the kiosk login treats these values.

I could make Base64ToImage itself return null for empty input instead. But it is shared, and other callers may rely on its current behaviour, so I keep the guard local with string.IsNullOrEmpty on each field. FillData must still run for a loaded row either way.

A test should open an existing row whose ArkaPlan and Logo are empty. It should check that the form opens, both picture boxes are empty, and the other fields are filled.